When an enemy fleet is marching on my base, the map correctly shows an "attacking my base" (进攻我的基地) warning. But if that fleet is called back before it arrives, the warning is supposed to go away, and nothing currently confirms that it does. A stale warning tells the player an attack is coming when it isn't. I want a recalled attack to clear its warning on the map, just as a fleet heading home after a strike already raises no new warning. I also want this covered by the world run scenario.

The G57 step of the WorldRunA script covers only the completed strike today. At "struck", Rigel's whole fleet is sent with Globe.March against the player's Castle, with defUid set to the player and arrival three seconds later. At "hit", the hook waits until all of Rigel's fleets are finished and records what getMyShipBattleInfo lists. The assertions check three things: the warning appeared, no warning names Rigel's fleet coming from the player's base coordinates on its way home, and the listed fleets are empty. Nothing exercises a fleet that is called back before it arrives.

The gap I suspect is in how the warning is derived. It is probably built from fleet records whose target is the player's base. If a recall only flips the fleet to returning without dropping or changing whatever marks it as an attack on the player, the warning would linger until the fleet lands at home. I still need to check how the server treats a recalled march and how the map's warning list is fed. I want the fix where the fleet state is decided, not as a client-side special case, so that the warning and the fleet list stay consistent.

For the scenario, I am adding two hook points after the strike. At "early", Rigel marches again with arrival 600 seconds out, so the script's "until 进攻我的基地 3000" sees a live, long-running warning. At "recall", the hook calls Globe.Recall on the last entry in Rigel's fleets, which is the one just launched. I need to confirm that Globe exposes Recall with that shape, or add it, and that it goes through the same path a real recall uses. Taking the last fleet matters because the earlier, finished fleet is still in the list.

The test should pin down that after the recall and a 30-second wait, the warning text no longer appears in the output after the final "[player] until Main:" marker. The existing assertions, that no warning names Rigel leaving from the base and that Listed is empty, have to keep holding so the first strike's behaviour is unchanged.